Three of the axis test handlers on this test-control screen use the value typed in the axis parameter box. Initialise the axis by number, initialise it with the numeric setup, and move to a position. None of them works reliably. Each reads the text box from inside the background task that runs the card call, and a UI control probably can't be touched off its own thread. So the click fails at the await and the card never gets the value. Each of these buttons should reliably send the number typed at the moment of the click to the card, with results reported as before.

Today each of the three handlers hands a lambda to Task.Factory.StartNew, and that lambda reads Textbox_AxisPara.Text and parses it. The task runs on a pool thread, so the control is read away from the thread that owns it. With a dispatcher-bound UI like this one, that probably throws a cross-thread access exception. It surfaces at the await just as a parse failure would, so nothing reaches func_InitAxis or func_MovePos. The hardware call and the parse belong in the background. Reading the control does not.

The fix is to capture the text into a local string on the UI thread just before starting the task, and let the lambda use that string. One option is to marshal the read back through the dispatcher inside the task, but that adds a blocking round trip for no gain. Another is to parse on the UI thread as well, but that would change the existing behaviour the comments describe, where a bad number shows up as an exception at the await and not as an Error result. Keeping the parse inside the task preserves that. The value is now fixed at click time, so an edit made while the task runs has no effect.

The second handler still parses the same string three times, so all three arguments still get the same number. The third handler still takes its result straight from the task's return value. The rest of the flow is unchanged, including the dialogs shown after the await on the UI thread. Other handlers in the file may read controls inside tasks too and still need a look. A test should check three things: a valid number reaches the card call without a cross-thread exception, the right dialog follows the result, and non-numeric text still raises at the await.